The section equality overrides across the section types, concrete beams, footways and plates among them, store their result in a throwaway local like B, res or bRes just to return it on the next line. This adds noise to simple comparisons. Tidy these methods so they return the comparison directly, and keep behaviour exactly the same.

In ConcreteBeamSectionTypeBase, both Equals and DimEquals cast obj to ConcreteBeamSectionTypeBase. They then compare profiles, Equals with the profile type's == operator and DimEquals with Profile.DimEquals. Each writes the result into a local bool B and returns B on the next line. FootWaySectionType and PlateSectionType do the same with res and bRes around base.Equals and base.DimEquals. The temporaries do nothing, so I'm returning each expression directly. I'm keeping the if/else structure and the existing comments, including the note that DimEquals throws when either profile is null. That way the only edit is dropping the local.

This is purely cosmetic, so there are no new edge cases. The null-profile throw in DimEquals and the operator-based comparison in Equals behave as before. Other section types probably follow the same pattern and need the same edit. Existing equality tests should pass unchanged. It is worth checking that they cover both the equal and unequal profile cases, and a mismatched type returning false.